On the room selection page, every room card carries the same placeholder text and identifiers. Each "take a tour" button is labelled "Take a tour of Harborview King Room", each image alt reads "Harborview King Room image 0", all cards share one element id, and every card has the same room code and rate code, whichever room or rate it shows. Screen readers announce the wrong room, and page ids repeat. Each card should describe its own room and rate. Book Now should also finish cleanly, leaving the page in a settled state after the parent handles the selection.

The component loops over the room models and builds one card per room. Inside that loop almost every identifying attribute is a literal. The category wrapper id is "auto-category-card-0", the grouped-cards id is "auto-parent-card-0-0", data-room-code is "K1L", and the child rate card id is "auto-child-card-K1L1". The tour button's aria-label, the hidden img alt and the role="img" div's aria-label all name "Harborview King Room", and data-rate-code is "A-BARR". The image URL and the click handler already use the loop's roomModel, so only these strings still belong to one sample room.

My fix is to build each of them from data the loop already has. The ids and the room code come from roomModel?.RmTypeId, and the human-readable text comes from roomModel?.RoomType. The rate code comes from RateModel.RateId, which is the same rate that all cards on the page are priced against. I keep the existing id patterns and only swap the fixed parts, so the child id still adds "1" after the room code. Anything that selects on these prefixes should keep working, though that still needs a look. I use the null-conditional form to match how roomModel is used elsewhere in the loop. I use RateModel.RateId without a null check, which assumes RateModel is always set while this renders. I should confirm that before relying on it.

There are edge cases. A null roomModel drops the room code from the ids, leaving "auto-category-card-", "auto-parent-card--0" and "auto-child-card-1", and turns the labels into " image 0" or "Take a tour of ", but it does not throw. Two rooms with the same RmTypeId would still produce duplicate ids, so uniqueness depends on the data. The alt text keeps "image 0" because only one image is rendered here.

Separately, BookNowOnClick is declared async void. Whatever invokes it cannot await it, so the work in BookNowCallback runs detached from the event. An exception from it is not seen by the renderer, and the component cannot re-render at the point where the parent's work ends. The parent probably shows a spinner and an alert when the selected room is no longer available. With async void, the spinner hiding and the alert are not tied to the click's completion. Returning Task lets the event handling await the callback. I need to check how the Book Now button wires this method, and make sure the delegate passes the Task through rather than dropping it.

The tests should pin down the following. With three rooms, the tour buttons' aria-labels read "Take a tour of" plus each room's own name, in order. The three condensed category wrappers have three distinct ids. After the guest count changes so that the first room no longer fits, clicking its Book Now button raises the "no longer available" alert and then removes the spinner, which shows the awaited callback completes before the page settles.